Different parts of the agent-connections code use different names for the same client kinds. The ChatGPT kind is spelled Chatgpt in one place and ChatGpt in others, and the fallback kind is variously called Other, Custom, Unknown or Unrecognized, with Claude also appearing as ClaudeWelsabex. The code should use one agreed set of names, Claude, ChatGpt, Codex and Other, so everything compiles and reads alike.

In this file, the AgentConnectionKinds helpers (Title, Spelling, Rank, Monogram) switch over AgentConnectionClientKind. Each uses Chatgpt for the ChatGPT case and Claude, Codex and Other for the rest. Sibling code written against the enum disagrees. ConsentReview already lists ChatGpt but uses Custom. The reporting row uses ClaudeWelsabex and Unrecognized, and the list presentation checks Unknown. The settled vocabulary is Claude, ChatGpt, Codex, Other, so here the only member to change is Chatgpt, which becomes ChatGpt in all four switches. The output strings "ChatGPT", "chatgpt", the rank 1 and the monogram "GP" stay exactly as they are. I could add enum aliases instead, the way the status enums gain alternate names. But aliases would keep several names alive, which is the confusion I want to remove, so I rename the callers.

The setup guide switch also refers to Chatgpt and needs the same rename. The other call sites move to Claude and Other. I should still look at the enum declaration and any serialization or parsing that might depend on member names rather than Spelling. A test should pin down that each kind maps to the same title, spelling, rank and monogram as before, and that each switch covers every member.